The collections (group) plug-in no longer builds against the current shared UI library. It still refers to the old names for several things: the logical and physical collection icons, the keyboard commands for new, refresh, rename and delete, and the group persistence levels. It also imports a namespace it no longer needs. The plug-in should compile again and behave as before. Logical and physical collections should keep their icons, and the context menu should keep its shortcuts. The Saved and Shared checks, the tooltip persistence line, the state image and the persistence toggles should match each group's saved or shared state.

The plug-in fills its list's large image list from `MAMUISharedResourceManager`. It uses the smart icon for logical collections and the normal icon for physical ones, and asks for them as `SharedIcons.Logical` and `SharedIcons.Physical`. It builds a context menu and attaches shortcuts through `KeyboardShortcutManager` using collection-specific commands: `NewCollection`, `RefreshCollection`, `RenameGroup` and `DeleteGroup`. In several places it reads `Group.Level` against `GroupLevel.Persisted` and `GroupLevel.PersistedAndShared`. Those places are the Saved and Shared menu checks, the tooltip text, the state image and the two toggle handlers. The shared layer probably no longer offers these names, so the plug-in has to follow it.

The mapping is mostly mechanical, but the persistence levels need care because the new names don't read like the old ones. `Persisted` means saved but not shared, and it becomes `Local`. `PersistedAndShared` means saved and shared, and it becomes `Global`. So the Saved check is set for `Local` or `Global`. The Shared check is set only for `Global`. The tooltip tests `Global` first, because shared also counts as saved, and then `Local`. Transient groups match neither test and still get no persistence line. The state image keeps returning image 1 for `Local`; I leave the other branches of that method as they are. In `TogglePersistence`, a group at either saved level is unsaved, and the existing comment says that also drops sharing. In `ToggleShared`, only a `Global` group is unshared, through `SetPersistence(group, true, false)`. If I swapped `Local` and `Global` anywhere, the checks would show the wrong state and the toggles would do the opposite of what the user sees.

For the icons, the shared resource manager now names them after the group's asset kind: `Group_Logical_Asset` and `Group_Physical_Asset`. The logical one still goes in first and the physical one second, so the image indexes the list items use stay valid.

The keyboard commands move to the generic `New`, `Refresh`, `Rename` and `Delete`. That fits a shared shortcut table in which each action has one binding and every plug-in reuses it. The menu captions stay collection-specific through the plug-in's own resources, so users still see "new collection" and so on. I could keep the old names alive as aliases in the shared layer. I'd rather not: that leaves two names for one command or level, and the plug-ins would drift apart again.

The `Minerex.MediaFrame.IdNet` import probably has nothing left in this file that uses it. I'll drop it and let the build confirm that. Other plug-ins that used the old event log severities, proxy event types or these same enums need the same kind of follow-up, and the rest of the solution still needs a look for leftover references.

A test should create a transient group, a saved group and a shared group. It should then check each group's Saved and Shared checks, its tooltip persistence line and its state image. It should also check that toggling persistence on a saved group and sharing on a shared group leaves each at the expected level. A simple check that the context menu items carry the shortcuts for the generic commands would catch a wrong mapping there.